ReadString in the test results reader does not decode stored text. It returns a dash-joined hex dump of every remaining byte, and it moves the read position by the wrong amount, so later fields are misread. It should return the actual UTF-16 string and leave the position just past the terminator.

Right now ReadString calls BitConverter.ToString(data, index). That formats every byte from index to the end of the buffer as hex pairs joined by dashes. The index then advances by twice the length of that text plus two. So the returned value is not the string at all. The cursor also lands somewhere unrelated to where the field ends, and each value read after it is corrupted. The data is two bytes per character and ends with a two-byte zero. So I scan forward in two-byte steps from index until I hit a pair that is both zero, or until fewer than two bytes remain. I decode that span with Encoding.Unicode, which is little-endian UTF-16 and probably matches how the data is written. Then I set the index to the end of the span and step past the terminator.

There are edge cases to handle. An immediate terminator must give string.Empty. If there is no terminator, the scan stops at the buffer end. The file probably needs a using for System.Text, and I should check that it has one. A test should cover a plain string, an empty string, and a string followed by another field, and assert both the text and the resulting index.